The bridge sequence script's animation-event handlers take a parameter named only `num`. That says nothing about its role as an array index into the bridge piece, explosion and smoke arrays. The name should make that role obvious to anyone wiring up animation events. Behaviour must stay exactly as it is.

Right now `BridgePiece`, `Explosion` and `Smoke` on `Bridge_Day1` each take an int called `num` and use it directly to index `bridgePiece`, `bridgeExplosion` and `bridgeSmoke`. `BridgePiece` plays the element's animation, and the other two activate the element. The doc comment already warns that an out-of-range value throws, but it calls the value "num", which reads like a count rather than a position. I'll rename the parameter to `index` and change the comment's wording to match. I'm not adding bounds checks, because that would change behaviour and this is a naming pass only.

Animation events bind by method name and pass the int positionally, so renaming the parameter shouldn't break any event wiring. The method names have to stay untouched for the same reason. The matching renames elsewhere (`temp`, `test`, `num` in other scripts) follow the same idea. There is nothing new to test. The existing event-driven sequence should behave identically, including throwing on an out-of-range index.